The test check that the pressure-rail needle rises and then falls is flaky. It can give up after a few samples if the needle has not started moving yet, or run out of samples before a full rise and fall. It should wait for an actual peak and then a drop.

Today AssertRailNeedleRisesAndFalls samples "#ArrowPressureRail" rotation every 250 ms. It keeps going while it has fewer than three samples or the latest value is above -135, and it stops after 25 samples at most. So if the needle is still resting at -135 for the first three samples, the loop ends at once and the assertions fail with no rise. If the start is slow, 25 samples may not cover a whole rise and fall: the comment only budgets for the rise of up to 50 ticks of 100 ms.

I'll drive the loop by what the assertions need. It keeps sampling while nothing has been taken yet, while the maximum is still at or below -135, or while the latest sample is at or above the maximum so far (still climbing or at the top). It stops once the needle has dropped back from a real peak. I'll raise the cap to 60 samples so an up-and-down cycle fits even after a slow start. The two assertions stay as they are: the peak is above -135, and the last sample comes after it and is lower. I'll add a using for System.Linq so Max() reads plainly.